When the RegistrationFinancial Excel export fails while building the sheet, the error is silently swallowed and the user still downloads an .xlsx file, possibly empty or broken, with no explanation. A failed export should send no file. It should return the user to the report page with the same filters applied and show the error message there.

Right now the Excel action creates a MemoryStream up front. It wraps the query and the DataTableToExcel.Convert call in a try, and the catch is empty. Any exception therefore falls through to return File(stream, ...), and the user gets whatever the stream holds, probably nothing usable. The comment says this is on purpose, but it hides real failures. The fix is to catch the exception, put ex.Message into TempData["Error"], and redirect to Index. I append Request.Url.Query so every filter parameter carries over unchanged. Because the action must now return either a file or a redirect, its return type changes from FileResult to ActionResult. The old comment gets rewritten to match the new behaviour.

Index probably needs a look to confirm its view reads TempData["Error"]; if it doesn't, the message is lost. A test should force an exception and check for a redirect to Index with the original query string and the error in TempData. It should also check that a successful call still returns the xlsx file.